A scan job on the shipped simulator, whose user area is blank, is refused. The host now reports that job as failed at once instead of waiting for it. The scan dialog it leaves behind never lists enough images, so the test's simulated user never presses its done button and the run hangs. The simulated user should close such a leftover scan dialog straight away, so a test can run a refused scan followed by a service job and check that the first result fails.

Today UserJob presses the ScanDialog's buttonFertig only when listImages holds at least DonePlates entries, and for the "rescue" job only after LostImage is answered. In both cases the button must also be enabled. That fits a scan that really runs. The scanner test, though, now starts with a "scan" job on the simulator that gets refused. The host skips waiting on a job that did not start and calls done(false). A scan dialog left open by that refusal will probably stay empty, so the image-count condition never becomes true. The host cannot finish, and the Join times out.

I'll keep the image-count gate only for jobs that actually scan, meaning "scan" and "rescue". For any other job, such as the following "service" job, the done button is pressed as soon as it is enabled. An alternative is to detect a refused dialog directly, perhaps by its state. Keying on Job is simpler, and it is probably enough because the refused dialog is only met while a later job is playing. The done.Enabled check stays for every job. I also need to update the class summary. The test should pin down that RunHost(refused, service) finishes within the timeout and that the results read false, then true, then true.